The XML import in XmlBuilder and the matching export code both work out the item type of an array or List<> with the same inline expression. Each also calls GetGenericArguments repeatedly when handling dictionaries. This duplication can let the reader and writer drift apart. The item-type rule should live in one place, and repeated reflection calls should be avoided, with no change to the XML produced or read.

In XmlBuilder, BuildFromXml handles arrays and List<> by choosing the element type with "type.IsArray ? type.GetElementType() : type.GetGenericArguments()[0]". The exporter repeats that exact ternary, and it evaluates it inside the foreach, once per non-null item. For Dictionary<,>, both sides call type.GetGenericArguments() on every entry, once for the key type and, unless the value is null, once for the value type. The behaviour is correct, but the rule that maps a collection type to its item type is written twice. If one side changed without the other, round-tripping would break without any error.

I'll put the ternary in an internal static helper on XmlBuilder, next to IsGeneric, because the exporter already calls XmlBuilder.IsGeneric. Both sides will call it once before looping. For dictionaries, I'll fetch the generic arguments once into a local array before the loop and index it for key and value. A shared helper for the key/value pair doesn't seem worth it, because reading the array is already trivial. Null items are still skipped on export, and null dictionary values are still omitted and read back as null. A round-trip test over an array, a List<T> and a Dictionary<K,V> with a null value should give the same XML and the same objects as today.